The score doubling in GetScoreMultiplier decides whether the multiplier power-up is active by casting powerUpModel.multiplier to int and comparing with 0. That hides the meaning. Anyone reading it has to know which enum value sits at zero. The check should say plainly "doubled while the multiplier power-up is in use", with the same behaviour as today.

Today GetScoreMultiplier adds the mission multiplier, scoreBooster and _characterBoost. It then doubles the total when (int)powerUpModel.multiplier == 0. The doc comment even says "doubled when the power-up multiplier casts to 0". That describes the mechanism, not the intent. The field is a PowerUpInUse value, so the clear form is to compare it directly against PowerUpInUse.InUse. This assumes InUse is the zero-valued member. I still need to look at the enum declaration to confirm that, because if it is not, this would quietly flip when scores are doubled. I'm not adding a helper such as an IsMultiplierActive property. A direct enum comparison is enough and matches how the enum is already used.

The same cast idiom is used for the green pop-up colour in ScoreOverActorCommand, so it should change in step. I'm also dropping some other redundant casts elsewhere in the same sweep. A test should pin the example in the comment: 2 + 6 + 1 gives 9, or 18 when multiplier is InUse. It should also check that every other PowerUpInUse value leaves the score undoubled.